The 64-bit integer value on the interpreter's evaluation stack no longer fits the reworked shared value model. Its constructors still tag themselves with the old argument-kind enumeration, which the shared base value's kind field no longer uses. Its conversion to an unsigned 16-bit element also takes a different path from the one the other numeric values use for that conversion. The 64-bit value should build against the shared model, and a conv.u2-style conversion of a 64-bit number should behave the same as it does for the other numbers.

Each of the four Int64Value constructors (from long or ulong, with or without an explicit ElementKind) sets Kind to DynamicEmitHelpers.ArgumentKind.Int64. The shared ArgumentValue base now declares Kind as a ValueKind, and the other numeric nodes pass their kind through the base constructor, as DoubleArgument does with ValueKind.Double. So Kind has to be assigned ValueKind.Int64. Only the enum type changes here. LongValue/ULongValue storage and Kind2 stay as they are, so the payload and element kind are unaffected.

In the conversion switch, the UInt16 case returns GetUShortValue(). The ConstantNode base maps both Char and UInt16 to GetHighBitsUnsigned(), so I'm switching Int64Value's UInt16 case to that method too. That keeps the ElementKind-to-conversion mapping the same across Int32Value, Int64Value, NativeIntNode and DoubleArgument. I'd rather not keep a separate helper for one node type. The Int16 case already calls GetHighBits(), so the signed/unsigned 16-bit pair lines up. I still need to check whether this switch also lists Char and how it handles it. I also need to confirm that Int64Value's GetHighBitsUnsigned truncates the 64-bit value to its low 16 bits and zero-extends.

Other places that compare or set Kind against ArgumentKind, in Int64Value and its callers, probably need the same enum swap; I'll search for them. A test should convert 64-bit values to UInt16 and check the truncated, zero-extended result: 0x12345, -1 as long, and ulong.MaxValue should give 0x2345, 65535 and 65535. It should also check that a freshly built Int64Value reports ValueKind.Int64 with the expected Kind2 for both the long and ulong constructors.